The service cache interface that request services receive has been renamed from IZalnetiaServiceCache to IQacServiceCache, and this folder-related service still asks for the old type. That breaks the build and its dependency wiring. Update the constructor to take the renamed cache type.

This service's constructor takes many dependencies, among them the cache typed as IZalnetiaServiceCache. It hands that cache, with the security provider, request context, notification context and caching context, to the SecureRequestServiceBase-style base constructor. The cache interface is now IQacServiceCache across the service layer: TestSetParamsService, ReportExternalLinkService, FastEditAuditService and the new FileService all take IQacServiceCache. So this constructor no longer matches the base class and cannot be resolved by the container. The fix is to change only the parameter's type.

I am keeping the parameter name zalnetiaServiceCache, as the sibling services do. Renaming it would touch the base call and mean more churn, and a named-argument caller could break. The new FileService uses qacServiceCache, so the names are already mixed; a rename can come later. No behaviour changes. Other places that still use IZalnetiaServiceCache still need a search. The check is that the project compiles and that container resolution of this service succeeds.